In the GolfSolitaireGameController method that places a card into the in-play panel, the GameObject returned by VisibleCards.instance.getCard is held in a vaguely named local, `item`. It should get a name that says it is the card's object, so the method reads clearly next to `card` and `playingCard`. Behaviour must not change.

In this method, `card` is the card being placed and `playingCard` is its PlayingCard component. Between them sits `item`, the GameObject that VisibleCards.instance.getCard returns. The name says nothing about what the object is. The method's job is to parent that object under inPlayPanel, then fetch its PlayingCard and call setBaseSize and scaleToSize with cardSize, so I want a name that ties it to the card. `cardObj` does that, and it keeps the GameObject visibly separate from `card` and from the component.

This is a pure rename. The null check on the GameObject stays, and so do the SetParent call and the GetComponent<PlayingCard> lookup. I need to rename every use inside the method, including any further down the method beyond the lines I'm touching, and I'll check there. `item` is a local, so nothing outside the method depends on it. No new test is needed: existing play behaviour should stay exactly the same, and compiling confirms I haven't missed a reference.